Pasting rows copied from a spreadsheet into the grid seems to damage the row after the pasted block. Spreadsheet copies end every row with a line break, including the last one. Pasting two such rows at the top should fill exactly two rows and leave the third unchanged.

Only a test file changes here, so the grid's paste handling in GridViewEx stays as it is. What I want is a regression test for the spreadsheet case. Spreadsheets put a line break after the last row, so the clipboard holds "1\r\n2\r\n". A naive split on line breaks would yield a trailing empty line. That empty line could be written into the next row and blank it out. I can't confirm from here whether GridViewEx trims that empty line; the test will answer it.

I set up a grid with AllowUserToAddRows turned off, so no new-row placeholder confuses the row count. It has one TextBoxColumnEx with Length 4 and rows "a", "b" and "c". I host it in a shown form, put the current cell at the top, set the clipboard text, and invoke OnKeyDown with Ctrl+V through the existing Invoke helper. Then I assert that the values are exactly "1", "2" and "c". That pins down both the overwrite of the first two rows and that the third row is untouched.